Looking up compressed-liquid properties as OUTPUT=f(Sat.p, T) never returns when the temperature is above the last tabulated row of the lower-pressure block, as at 7 MPa and 270 °C, which lies above the 5 MPa block's Tsat. The application hangs. The lookup should instead return sensible values for v and h, roughly 0.0012993 and 1184.6, so that valid inputs between pressure blocks work.

The scan looks for the first row where the pressure equals upp and Value2 is at or below that row's column for missingVariable. It then interpolates into up and stops. When Value2 is above every row of the lower block, no row ever matches. The scan resets i as it looks for the upper block, so it probably loops forever instead of failing. I will also accept the last row of the upp block, which I detect when the next row's pressure differs from upp. The existing interpolation, which works from the current row and the row before it, then extrapolates from the block's last two rows. This keeps the single interpolation path and needs no separate extrapolation branch.

I put the pressure test first, so Table[i + 1] is read only inside the upp block. If upp is the table's final block, though, i + 1 may run past the end, and that still needs a look. The uppx branch keeps its old condition. A higher pressure block should cover the temperature, but that is worth checking too. The test should use 7 MPa and 270 °C with a timeout, and check v and h against the expected values.